Permission or group names read from the input XML come out wrong when they contain characters that XML escapes, such as an ampersand. The names we store and compare should be the real attribute text, so lookups and rollback match what the user wrote.

Right now both places that pull names out of the input read node.InnerXml: once directly on each attribute node when building names, and once on the node found by nameXPath when matching against names with IndexOfCI. For an attribute, InnerXml gives its value in escaped form, so a name like "R&D" arrives as "R&amp;D". The existing comment already admits this text may differ from what Value returns. I'm switching both reads to Value so they get the unescaped text. Changing only one would leave the two sides comparing different forms, and IndexOfCI would stop finding names that contain escaped characters.

Since nameXPath probably selects an attribute, Value is the right property there too; if it ever hit an element, Value would be null. That needs a check. Any other code that feeds these names, or compares against them, still has to be looked over for InnerXml. A test should use a name with an ampersand or quote and confirm it matches, so the rollback entry at that index is handled the same as for a plain name.